Saving the teacher profile page overwrites dates the user never touched. If the stored birth date is the "no date" sentinel, the birth-date picker still shows some default date, and saving writes that date over the sentinel. For a teacher who is not titulaire, such as a vacataire, the grade-passage and titularisation pickers are hidden, yet saving still replaces the stored dates with an empty value. Changing only something like the mobile number should leave every date the page does not show, or the user did not set, exactly as it was.

When the page loads, the birth-date picker DateNaissP gets the profile's date only if it differs from Tools.DateNulle. Otherwise the picker keeps whatever it already holds. On save, the page compares DateNaissP.Date with the stored date_naissance. A leftover picker value differs from the sentinel, so it gets written into prf. If the picker were empty instead, DateNaissP.Date.Value would throw. In the non-titulaire branch, DatePassage and DateTitul are hidden but never cleared. On save, their Date is compared with Date_Passage_Grade and Date_Titularisation, and a mismatch writes either the picker value or Tools.DateTimeNulle. That is how a vacataire loses real stored dates.

I want "no value in the picker" to mean "leave the field alone". On load, I set DateNaissP.Date to null in the sentinel case. In the non-titulaire branch, I set DatePassage.NullableDate and DateTitul.NullableDate to null. On save, each assignment falls back to prf's own current value when the picker is null, in place of .Value or Tools.DateTimeNulle. The other option is to skip hidden fields based on the statut at save time. That would copy the branching logic a second time, whereas a null check works the same for every picker. One thing still needs a look: setting NullableDate is probably what makes the picker's Date read as null, and I should confirm that against the control. I should also check that prf starts as a copy of the current profile, so the fallback really keeps the stored value.

One side effect is that a user can no longer clear a date back to the sentinel by emptying the picker. The stored date is kept instead, which seems acceptable here. The test should sign in a vacataire whose birth date is the 1900-01-01 sentinel, change only the mobile number, and save. It should then expect the success alert, and check that the stored birth date, Date_Passage_Grade and Date_Titularisation all keep their original values.